In the log setup code, the local variable that holds Time.realtimeSinceStartup is named as if it were the time since the level loaded. That misleads anyone reading how the log file's start timestamp is worked out. The name should match what the value actually is, and behaviour should stay the same.

Right now the logging setup reads Time.realtimeSinceStartup into a float named timeSinceLevelLoad. It then subtracts that many seconds from DateTime.Now to get startTime, which the log file name probably uses. The comment just below already says the code "works back from the time since startup". So the value and the comment agree, and only the name is wrong. It suggests Time.timeSinceLevelLoad, which in Unity resets on every scene load. A maintainer could "fix" the name-versus-value mismatch by switching the source, and that would silently move the file timestamp.

I'll rename the local to timeSinceStartup in its declaration and in its one use in the AddSeconds call. I won't change the source to match the old name, because the app-start time is exactly what the comment and the goal of one file per run call for. The variable is local to this method, so nothing else has to change. A test could pin down that startTime stays roughly DateTime.Now minus realtimeSinceStartup.